A task tab in the collector currently does three things badly. Scraped data is not saved per task group. Developer tools cannot be toggled from the tab. Disposing the page does not reliably detect a browser that never loaded. The wanted behaviour is that each task's data goes into its group's extraction database, in a table named after the task. The devtools toggle should work, and disposing should be a no-op when no page exists.

Right now the tab's constructor builds WebWindow from a task model parsed out of taskItem.lrcqPath plus the path itself. Nothing there tells it which group the task belongs to, so the collected data has no per-group home. I want WebWindow to receive the path and the parent TaskItem's inputValue as the group name. It falls back to "测试" when there is no parent, which is probably the case for an ungrouped or test task. WebWindow's constructor then has to accept these arguments and load the model itself, so that file changes too. I'll leave a comment saying data lands in the group's .s3db, with the task name as the table.

DevTools(bool) is currently empty. It will call cefPage.ShowDevTools or CloseDevTools. cprobDriverDispose tests cefPage.webBrowser for null. I'll switch that to GetFrameCount() == 0, which the tests already use to wait for a page, so "no frames" consistently means "nothing to stop". Tests should open a task tab, wait for frames, and then check that disposal returns cleanly.